The image settings dialog and its neighbours still call the output-file helper through the cryptic names OutputFiles.A and OutputFiles.a. Those names no longer line up with the helper as it now stands: it lives in the Cli namespace as ResultFiles, with descriptive method names. The dialog also carries a block of Core using directives it does not appear to need. The dialog should keep choosing PNG, JPG or 16-bit TIFF exactly as before, but the code should read clearly and agree with the helper's current shape.

Today ImageSettingsDialog turns the combo's SelectedIndex into a format through OutputFiles.A. It seeds the selection from the current format through OutputFiles.a. The comment there says the PNG, JPG, TIFF index order must match OutputFiles. The helper is now Cli.ResultFiles, where FormatAt maps an index to a format and FormatIndex maps an extension to an index. So the old single-letter calls are the wrong names, and they are opaque besides.

I'll point SelectedFormat at Cli.ResultFiles.FormatAt and the constructor's selection at Cli.ResultFiles.FormatIndex. I'll also update the comment to say ResultFiles. I'm qualifying with Cli. rather than adding a using for it, because the settings loader already writes Cli.ResultFiles.NormalizeFormat in the same style. I'm also dropping the LANVETIA.Core.* using lines. This file probably uses nothing from them, though the compiler will confirm that, and OutputResult is getting the same cleanup.

The helper's index order (0 png, 1 jpg, 2 tif) matches the order of the combo items. That is PNG, JPG, then the translated TIFF label. Edge cases: FormatIndex normalises the input, so a null, blank or unknown current value selects index 0. FormatAt returns png for any index outside 1 and 2, including -1 when nothing is selected.

Other callers of the old names still need a sweep, such as the settings load and save paths and the retouch save. A test should pin down the round trip. For each of "png", "jpg", "tif" and variants like ".JPEG" or "tiff", FormatAt(FormatIndex(x)) should equal NormalizeFormat(x). An unknown value such as "bmp" should land on png.